The device sort comparator in ClientDeviceForm is cluttered with redundant casts to object when it compares LastUsed values. This makes the one-line ordering rule harder to read and review. The casts should go, and the sort order must stay exactly the same.

SortDevices orders devices by LastUsed, newest first. Devices without a LastUsed value go last. When both LastUsed values are equal, including both null, it falls back to string.Compare on FormattedUserID. The equality check wraps both nullable DateTime values in explicit (object) casts before calling object.Equals. That cast is noise, because passing a Nullable<DateTime> to object.Equals already boxes it. A null HasValue boxes to null, and object.Equals(null, null) is true, so dropping the casts keeps the both-null case going to the FormattedUserID branch. The nearby file has the same kind of clutter, with an odd scheduledTest2 name and a double cast on ex.Message, and it is being tidied the same way.

I am keeping the expression shape and the (DateTime) casts in the final DateTime.Compare. Rewriting it as Nullable.Compare(rhs.LastUsed, lhs.LastUsed) would not change the null ordering: nulls would still sort last. A test should pin down four cases: both null (ordered by FormattedUserID), one null (sorted last on either side), newer before older, and equal dates with different IDs.